The generated result builders in the `Dorbeza.BraveTo.State` namespace still point at result interfaces under `Dorbeza.BraveTo.State`, for example `IDeleteProductReviewResult`. Those interfaces are meant to live in the root `Dorbeza.BraveTo` namespace, which is where client code consumes them. The builders should be typed against the root-namespace result interfaces so the client compiles and the builders line up with the public operation results.

`DeleteProductReviewBuilder` derives from `OperationResultBuilder<global::Dorbeza.BraveTo.State.IDeleteProductReviewResult>`. It uses the same `State`-qualified type in its constructor's `IOperationResultDataFactory` parameter and in the overridden `ResultDataFactory` property. The result interfaces belong in the root `Dorbeza.BraveTo` namespace, so these fully qualified references probably no longer resolve, or they disagree with whatever registers the data factory. The fix is to change all three occurrences to `global::Dorbeza.BraveTo.IDeleteProductReviewResult`. The builder class itself stays in `Dorbeza.BraveTo.State`, next to the entity store plumbing.

I'm keeping the `global::` fully qualified form rather than adding a using directive. That matches the style of the rest of this generated file and avoids ambiguity if a similarly named type exists. The generic argument must be identical in the base class, the constructor and the override, or the override won't match. The same retargeting applies to the sibling builders (`DevicesBuilder`, `CustomerLicensesBuilder` and the preference and store-country builders), and DI registrations and factories probably need the same check. A test should resolve the builder from the service collection and confirm that executing the delete operation yields the root-namespace result type.